Every view that uses our custom drop-down control has to cast its `DataSource` to `List<DorpDownPair<string, object>>`, and its `DorpDownSelectItem` to `DorpDownPair<string, object>`, before it can search entries or read a name. The casts are noisy and repeated in every band-type, level and scene handler. A wrong cast only fails at run time. I want the control's list and selected item to be usable directly, with the compiler checking their types. Selection behaviour must stay exactly as it is today.

In this view, when a band's sub-type changes, the code tries to find a drop-down entry with that type. It does this with `(comboBoxes[i].DataSource as List<DorpDownPair<string, object>>).Find(...)`. If an entry matches, the code runs the same search again and assigns the result to `DorpDownSelectItem`. For the single-index path it then casts `DorpDownSelectItem` back to a pair to read its `Name`. `Getindex` looks that name up in `_modeName`, and the result goes to `coboxIces[idx].SetItemIndex`. The `as` form is misleading. If `DataSource` were ever anything else, the `as` would give null and `Find` would throw a NullReferenceException instead of a clear cast error. The other views do the same lookups with hard casts. The root cause is probably that the control exposes these two properties loosely typed, so every caller has to know and restate the concrete type.

I plan to change the control's `DataSource` and `DorpDownSelectItem` to the pair types. I'll then remove the casts at every call site in one pass. I prefer this to adding a typed helper beside the old properties, because a helper would leave two ways to read the same data and the casts would linger. Whatever is assigned to `DataSource`, such as `_scenList`, then has to be the matching list type. I still need to check each assignment, because any of them that is not will now fail to compile. I'll keep the flow otherwise identical: the null check on `ny`, the value casts such as `(TBQ_Type)d.Value` that unbox each entry, and the `_modeName` name lookup all stay. A null `DataSource` still throws here, as it does now.

A test should set a sub-type that exists in the drop-down and confirm that both the drop-down selection and the `coboxIces` index follow it. It should also set a type with no entry and confirm that the current selection is left unchanged.